The wall builder collects pairs of points along a wall but does not yet turn them into a solid piece of the scene. The wall should appear as one continuous mesh joining each pair to the next, with a matching collider so things collide with it. It must sit exactly where the points were recorded, whatever the object's own position or rotation.

WallBuilder already fills aj_vertices, advancing i_vertices_index as it goes, and has doCreateTriangles to emit a quad from four vertex indices. What is missing is a step that walks the collected pairs, builds the quads, hands the arrays to a mesh and attaches a MeshCollider. With i_vertices_index vertices there are i_vertices_index / 2 pairs, so I loop to i_vertices_index / 2 - 1 and join pair num (num*2, num*2+1) to the next one (num*2+2, num*2+3). This is an open strip, unlike WallMeshBuilder, which wraps its last ray back to vertices 0 and 1 to close a ring. The points here are world positions, not offsets, so rather than subtracting the object's position or stripping only its yaw as WallMeshBuilder does, I move the transform to the origin with zero rotation so that local space matches world space.

Edge cases: integer division drops a stray odd vertex, and fewer than two pairs gives no quads at all. The MeshFilter is added only when missing, but the MeshCollider is added on every call, so I still need to check that callers invoke this once. A test should feed a few known pairs and check the triangle count, that the collider's sharedMesh is the filter's mesh, and that the transform ends at the origin with zero rotation.